Every caller of the train-item helpers has to pass a scale argument, even when the visual target should simply keep its designed size. The new fine-vision training screens want to set rotation, or color and alpha, without having to pass a neutral scale every time.

Right now `SetItem` takes a `Globe.Graph_Rotation` and a required `scale`. It multiplies the `UISprite` width (and presumably height) by that scale. `SetCAS` likewise demands a `scale` alongside color and alpha. Many call sites only want to rotate or recolor the target at its authored size, so they are forced to pass 1 explicitly. A factor of 1 already leaves the dimensions unchanged through the `(int)` cast, so 1 is the natural neutral value.

Giving both parameters a default of 1 is the least intrusive fix. Existing calls that pass a scale keep compiling and behave as before. New callers can drop the argument. A second overload would add duplicate bodies for no gain. The change to `Graph_Rotation` and `RotationArry` in `Globe` probably needs checking to make sure `SetItem` still resolves its angle from that array by index. A test should confirm that calling either method without a scale leaves the sprite width unchanged, and that an explicit scale still resizes it.